The backup/restore code still refers to media types by old names such as MELODY, AAC, AAC_PLUS, Etc and MY_IMG. The rest of the project is moving to the unified MT_* naming of EMediaType, and this file has to follow. The goal is that it uses the same names as the neighbouring backup/restore and transfer code, so it builds and classifies files the same way. Korean ThunderDevice routing of melody-type audio and "myImage" photos, and the fallback check against the profile's Etc info, should keep working as they do now.

Today this file decides three things from EMediaType. For MP3, AAC, MELODY, AAC_PLUS and WAV audio on a ThunderDevice whose target market contains "korea", it picks the connection: the parent's first MTP connection if there is one, otherwise the current one. The same set of types selects the "melody" default folder. MY_IMG under the same market and device rule goes to "myImage" instead of "photo". A bitmask test against Etc sends types that share its bits to the profile's _EtcInfo list. All of these use the old member names, while the sibling files now use MT_AUDIO_RINGTONE, MT_AUDIO_M4A, MT_PHOTO_MGI and MT_UNKNOWN for the same ideas.

I map the old names to their MT_* counterparts the way the other files do. MELODY becomes MT_AUDIO_RINGTONE, both AAC and AAC_PLUS become MT_AUDIO_M4A, MY_IMG becomes MT_PHOTO_MGI, and Etc becomes MT_UNKNOWN. Because AAC and AAC_PLUS land on the same value, both conditions end up comparing against MT_AUDIO_M4A twice. That does no harm, and it matches how the other converted files read. I could merge the two checks, but keeping the shape one-for-one makes the rename easier to review. I leave the market and device conditions as they are.

The Etc replacement needs the most care. The branch tests (mediaType & MT_UNKNOWN) > 0, so it only behaves as before if MT_UNKNOWN is a nonzero bit or mask that covers the same types Etc did. If it were zero, the branch could never fire. I still need to check its value in the enum. The same goes for whether MT_AUDIO_RINGTONE and MT_AUDIO_M4A really cover everything MELODY and the AAC variants covered, since some files may now land on different branches. Any other code that still uses the old names also needs a look.

A test should pin down the Korean ThunderDevice case for each audio type in the list. Each should get the parent's MTP connection when one exists, fall back to the current connection otherwise, and get the "melody" folder. MT_PHOTO_MGI should get "myImage" while other photos still get "photo". A type outside the named categories should still be matched against _EtcInfo.